The fish group spawning code in FishGroupControl reads the screen edges through Global.jne and two fields with unreadable names (boi and ࢰ). Other movement code is being moved onto Global.Instance and its named screen-limit fields. This class should read the same right and top limits as the rest of the code, so fish groups spawn and pick sides against the same bounds as everything else.

GetNearestSide works out the distance from a point to each of the four screen edges. It uses the right limit and its negation for the vertical edges, and the top limit and its negation for the horizontal ones. The side-selection switch then places the result just outside the chosen edge by adding margin, and it negates the whole sum for the left and bottom sides. Both methods reach the bounds through Global.jne.boi and Global.jne.ࢰ, and those names say nothing about what they hold. The shared base class, FishControl, is moving PointInScreen and its exit-box code onto Global.Instance.limitRight and limitTop. SubMoveControl is dropping halfScreenWidthWorld and halfScreenHeightWorld for the same pair. Leaving this subclass on the old accessor would split the bounds the game uses.

The fix is a straight swap: boi becomes limitRight and ࢰ becomes limitTop. The arithmetic, signs and margin handling stay exactly as they are, so the spawn positions should not move if the values are the same. I still need to check that limitRight and limitTop hold the same numbers the old fields did, and that no other code still points at Global.jne. A test should feed points near each edge and check that GetNearestSide returns the same side as before. It should also check that the spawn coordinates for sides 0 to 3 sit at plus or minus (limit + margin).